Several identifiers in the codebase are misspelled, such as "regexPatten" and "regexPattens" in the report row search methods. These typos show up in parameter names, XML documentation and IntelliSense, which makes the public API look careless and harder to search. The names should be spelled correctly, with no change in behavior.

FindRowByContent takes a parameter called regexPatten, builds a Regex from it and returns the first row in reportRows that has a value whose Title matches. FindRowsByContent takes params string[] regexPattens and forwards them with true to its overload. The behavior is fine. The only problem is spelling, and it reaches the XML doc param tags as well. I'll rename both parameters to regexPattern and regexPatterns and update the matching param tags in the same edit, because the compiler warns when a tag has no matching parameter. The same kind of fix belongs elsewhere: a Propterty property, a milliseconsTimeout parameter and the sbdata/sped locals.

These are parameter names, so positional callers are unaffected. Any caller that uses C# named arguments, for example regexPatten:, would break. I probably need to search for that before changing anything. The rename cannot change behavior, so the existing tests for row lookup should pass as they are. No new test is needed beyond confirming that the project compiles.